Each test class in the game's test suite resets and tears down the game's global state by hand. SoundTests destroys the sound singletons, quits the player and runs the resource GC in its constructor, then unloads its banks and restores the resource URL in Dispose. UiTests and the start tests each do their own version of this. The classes reset different things, so state leaks between tests, and any new test has to work out its own teardown. Every test should start from the state a fresh process on a fresh install has, and end the same way every time.

Right now SoundTests is an IDisposable that prepares itself. It saves ResourceManager.URL and makes a temp directory. In the constructor it writes the sound event asset and the two bank assets, calls PlayerLoop.Quit, destroys the SoundEventManager and SoundManager singletons and runs ResourceManagerInstance.ExecGC. It then points the URL at its folder. Dispose unloads both banks, runs GC again, restores the URL, deletes the folder and quits. UiTests has a different hand-made Dispose, and StartTestSupport keeps its own folder list and persistent-path juggling. Each class resets only what it knows it touched. That is why leaks show up: a singleton or config table that one test changes and another never resets carries over into later tests.

The fix is to move reset and teardown into one place. TestSetup gets Folder, Until, End and Fresh, and a GameTest base class probably calls Fresh on construction and End on dispose. End calls GameApplication.End and then PlayerLoop.Quit, stops the bot, the lockstep and the update server, and deletes every folder handed out. Reset recreates the singletons and clears the config tables, and it probably also restores ResourceManager.URL; that still needs a check.

I could instead keep per-class cleanup and just add the missing pieces. That keeps every class guessing what others left behind, so one shared reset is better. SoundTests then only needs its folder from TestSetup.Folder, its asset writes, the URL assignment and the LoadEvent/LoadBank pumping loop. The explicit bank unloads go away. The risk is that the shared reset does not recreate SoundEventManager and SoundManager, or does not drop loaded banks. I need to confirm both are in Reset's list before I delete the local code.

UiTests loses its Dispose and its manual bundle unload. StartTestSupport gives up its own folder handling and uses TestSetup.Data and TestSetup.Folder. The existing sound tests should still pass when run in any order after the UI and start tests.